When one adjacent-site reference changes, the constraint that keeps adjacency records in step can also rewrite sibling references that point to a different site. Only siblings that reference the same site as the triggering record should be touched, so unrelated adjacency data stays intact.

The loop checks each sibling `item` against the triggering record. It reads `refSiteUUID` from the trigger's parent field "ADJACENT_REFSITE". It acts when `dic[siteUUID]` contains that UUID and `item` is not the trigger itself. But that test only asks whether the site's set holds the reference. It never asks whether this particular `item` points to it. So any sibling under a site whose set holds `refSiteUUID` passes, whatever its own value is. Its "AdjacentsSites" record, looked up by "ADJSITE" equal to `item.Value`, then gets processed.

I add `item.Value == refSiteUUID` to the same condition, so the branch only fires for a sibling that names the same reference site. I could instead filter the "AdjacentsSites" lookup, but the wrong `item` would still enter the branch. The comment on this block says its goal is to avoid unneeded updates, and the new check serves that. A test should give one site two siblings with different references and change one of them. The other sibling's record must stay as it was.